The chest tests check that the store refuses a chest when the Player is short of gems, but they never check the black market's chest. A short-on-gems purchase there should also be refused, with a popup shown and no gems spent. That path needs test coverage so a regression cannot slip through silently.

Today the test buys the store chest for 80 gems. It then tries again without enough gems and asserts three things: a GenericPopup appears, the gacha screen never opens, and the balance stays at gems - 80. The black market sells a chest too, for 60 gems, through its own BlackMarketChestPurchasePopup. Nothing exercises that popup's refusal, so I am extending the same test and reusing the gem state it has already reached.

After the store refusal I close all popups. I find the single BlackMarketItem whose name starts with "BlackMarketItemChest" and call Buy, then press the primary button on the popup. I pump until a GenericPopup is current, since the refusal may come back from the server and not right away. The balance must still read gems - 80.

The lookup with Single will throw if the black market lists no chest or more than one, so the fixture data needs a check. The ProfileManager now also handles a "BlackMarketUpdate" response, which is probably how the result comes back. I also widen the class summary to mention the black market.